The storage center's new configuration Admin page has to record the MeldaRix account URL that the administrator enters, and it has to reach the account's v3 API as the zone. Today neither step can go through the injectable V3 API wrapper that the page's logic already depends on. That wiring is needed so the page can save a zone and so its logic can be tested with a fake.

Right now the wrapper in V3APIUtils can build an HttpClient with the configured handler and base address and read the stored MeldaRix URL, and its interface exposes only CreateHttpClient. The new StorageConfigService takes the wrapper through its constructor. It also needs to store the account host and get a zone-authenticated v3 client. If it called V6Config, MeldaRixAuthorityPolicy and SfApiClient directly, those static calls could not be swapped out in tests. So I am putting both steps behind the wrapper. The client getter only forwards to SfApiClient.GetMeldaRixClient, so the v3 client is built the same way everywhere.

To store the URL, a blank input returns false. If the stored URL already has the same host (compared without regard to case), I return true and leave it untouched, so an operator's custom scheme or port is not replaced with https. In every other case the input goes through MeldaRixAuthorityPolicy.ValidateAuthority. When it passes, I write the authority part followed by "/" and return what TryUpdate reports. When the policy rejects it with an ArgumentException, I return false instead of throwing. Both members go on the interface, and any other implementations or test fakes probably need updating too. Tests should cover four things: a blank input, a matching stored host that is kept without a write, a rejected host, and an accepted host being saved.